The sheet footer fields on this form (审核日期, 审 核 人, 制单日期 and 制 单 人) set their input type with `TypeFlag.LongTimeWithCHChar`. The same pass of namespace cleanup elsewhere in the client is rewriting how shared enums are referenced, and after it the designer code for these fields should point at the input-type enum that belongs to the `EVMETOR.Renbenor.ExControls` controls library, fully qualified. This matters because the form has to compile against the reorganised references and open cleanly in the designer. The four footer fields should keep behaving as plain text displays.

Right now the designer code for uctvWorkDate, uctvConfirmMan, uctvOperDate and uctvOperId sets TextType to TypeFlag.LongTimeWithCHChar. That name is unqualified, so it depends on whatever using directives the file happens to have. Other files in the same cleanup are dropping or adding qualification on enums like SheetTransNo, SearchCodeFlag, ComparOperators and ColumnControl. That tells me the references are being rearranged, and bare type names can no longer be trusted to resolve. I still need to check whether TypeFlag resolves at all here after the rearrangement. In any case, these controls come from the EVMETOR.Renbenor.ExControls library, and their TextType property probably expects that library's InputType enum. So the right value is EVMETOR.Renbenor.ExControls.InputType.OnlyText.

I'm choosing OnlyText over a date-time member because of what these fields are. Two of them hold names (审核人 and 制单人). The two dates are probably filled in by code and shown, not typed by the user. A single plain-text type fits all four. It also avoids depending on a long-time-with-Chinese-characters format that the target enum may not have at all. Fully qualifying the name, instead of adding a using directive, keeps designer-generated code stable. The designer regenerates this block and tends to emit qualified names anyway.

The edge cases are in how the date fields are filled. If any code-behind relies on TextType to format or validate the work date or operation date, that still needs a look. I also need to search for other forms that use TypeFlag on the same control type. The settings for Title, Size, TabIndex, txtEnabled and Value stay the same. For testing, the form should build and open in the designer, and loading an existing sheet should show the reviewer, operator and both dates as text exactly as before.